The monthly and daily material reports sometimes under-report material use. When the use that comes from a fixed set's components happens to equal the use from direct sales of the same material, one of the two amounts disappears from the total. Both should always be counted, so that stock and costing figures are right.

MaterialReports builds its query from two SELECTs joined with a plain UNION. The first sums direct sales for ProductSetType IN (0,3,5,-2,-4) and groups by MaterialCode, MaterialName and UnitSmallName, keeping only totals above zero through HAVING TotalAmount>0. The second sums set components as Amount × the set's MaterialAmount × the component's MaterialAmount. UNION removes duplicate rows. So when both branches give the same code, name, amount and unit (plus the same ExtCol values), only one row survives, and whatever probably adds up the rows per material afterwards sees half the use.

I could add a source column so the rows stay distinct. But keeping every row is what the report actually means, so UNION ALL is the direct fix and it changes no columns. I still need to confirm that the second branch's filter covers set types different from the first branch's, so that no sale is counted twice. A test should sell 5 Fried Rice and 5 of a fixed Rice Set made of one Fried Rice. It should expect M1 to total 20, not 10, both for the month and for a range with no dates.